In the client edit form, selector rows act on the wrong data after the list scrolls or re-renders. Because rows are recycled, tapping a selector, picking items or clearing it can update an earlier item, and each action can fire several times. The callback can also receive an index that does not belong to the row the user sees. Each selector row should act only on the item it currently shows, and each user action should trigger exactly one update and one callback.

The binding method in SeletorHolder subscribes three handlers to _siSeletor every time it runs: OnSelectorClickListener, OnItemSelectedListener and AoLimparClickListener. Each lambda captures the `seletor` parameter of that bind call. The holder is recycled, so binding it to a new item adds another set of handlers on top of the old ones. One tap then runs every accumulated handler. The older handlers write ItensSelecionados and Texto into items that are no longer on screen and call _viewClick with their IndiceAcao or IndiceAcaoLimpar. The real cause is the duplicate subscriptions combined with the per-bind closures.

I want to store the bound item in a `_seletor` field, update it on every bind, and attach the handlers only once, guarded by an `_eventosConfigurados` flag. The lambdas read `_seletor` when they fire, so they always act on the current item. Unsubscribing first is the other option, but it would mean keeping references to each delegate, and these events are wired with inline lambdas. Subscribing once is simpler. The guard has to come after `_seletor` is assigned and after the AdicionarClasseConfiguracaoSeletor setup, so that early return skips only the subscriptions. The handlers also read _siSeletor.Descricao after selection or clearing, and that is unchanged.

A test should bind one holder to item A and then to item B, then raise each event once. It should check that B alone receives ItensSelecionados and Texto, that A is untouched, and that _viewClick fires once with B's IndiceAcao or IndiceAcaoLimpar.